In the boss defeat code, the explosion positions are computed from `_transform.transform.position`, which goes through the Transform a second time for nothing. The same redundant chain appears in the boss crash explosion and in `StaticEnemy`'s name lookup. The goal is to read positions and names directly from the object already held, with exactly the same results, so the code is clearer to read.

On defeat, the boss sets `bDefeated` and starts three `Explode` coroutines, with delays of 0.0, 0.2 and 0.1 seconds. Each one gets a ground-level point offset from the boss's x and z, and a `DestroyObj` follows after 1.0 seconds. Every coordinate is read as `_transform.transform.position`. Since `_transform` is already a Transform, and a Transform's `transform` returns itself, the second hop adds only noise and a property call. I want to read `_transform.position` directly. The offsets, the delays, and y = 0 all stay as they are, so behaviour does not change. Caching the position in a local would also work, but the direct access is enough and keeps the calls easy to compare with each other.

The same chain appears where the crashing boss spawns `crashExplode`, so I'm changing that spot too. In `StaticEnemy`, `gameObject.transform.gameObject.name` becomes plain `gameObject.name`. The `FreeSoldier6` name check must see the same string as before. No new test is needed. A check that the explosion spawn positions and the mission counts are unchanged would cover it.